The SD driver classes are cluttered with noise that makes them harder to read and review. Method signatures spell out long, fully qualified type names for the validation error collection. A local captures a command response that is never used, and an expression has redundant parentheses. Tidy the code so it reads cleanly and consistently across the SD driver files, without changing any behaviour, return values or public signatures.

In this class, Validate and Test both take a System.Collections.ObjectModel.Collection of DataIO.Viper.DriverInterface.Driver.DriverValidationError, written out in full. The file already imports DataIO.Viper.DriverInterface.Driver, so the second qualification is redundant. Once I import System.Collections.ObjectModel, both signatures can say Collection<DriverValidationError>. The types stay the same, so overriders of the virtual Test and callers are unaffected. SetHighSpeedMode stores the SwitchFunc reply in a local, res, that nothing reads. I drop the assignment and keep the call, which is still followed by WaitForCardNotBusy, so the command is sent exactly as before. In the init loop, the parentheses around DateTime.Now add nothing, so I remove them and leave the timeout logic and its comment alone.

The same tidying belongs in the sibling SD driver files so they stay consistent. That means the same using and shorter signatures, an unqualified IMultiSlice in Read, and merging declare-then-assign response locals in BeginWrite and EndWrite. In Put, the string local can become a direct return of "unknown command". I am not trying to fix the quirks the comments describe, such as the minimum number of init commands or Read depending on BeginRange. There is no behaviour change to test. The existing tests should pass unchanged, and it is worth a build to confirm the new using causes no Collection name clash.